When the operator opens the print-range panel and leaves it with Esc, the Esc should carry through to the calling screen, so the whole job ends without printing. Today the Esc is swallowed, and the job carries on as if nothing happened, even reaching print.

In the task's end handler, v_test and the re-queued Esc (Keyboard.KeyPut with KeyEsc) depend on the last key being Esc, on !PAR_Tylko_pokaz, and on !v_moj_esc. The comment says RowInitialize forces PAR_Tylko_pokaz to true. If so, !PAR_Tylko_pokaz is always false by the time the handler runs, so the Esc is never passed back to the caller. v_Enable still holds the caller's own choice of whether the panel is editable, but the handler clears it right away. So I capture it in a local `editable` first and test that instead of the parameter. I leave PAR_Tylko_pokaz and RowInitialize alone, because other logic probably relies on the forced value.

The second range-panel procedure, Zakres_na_wydruk_2_PROC, has the same handler and needs the same fix. The Esc must still not be forwarded when v_moj_esc is set or when the panel is read-only. A menu test should open Zużycie materiałów 1.6 and press F8, then Esc on the active panel. It should check that the job ends after two steps, before OK, and that no print window appears.